The Dashboard page's code-behind spells out fully qualified type names, such as Microsoft.JSInterop.DotNetObjectReference and System.Threading.CancellationTokenSource, where short names would do. Its render code does the same. This makes the page noisy and inconsistent with the rest of the UI code. Tidy these references so the page reads cleanly, with no change in behavior.

The partial class for Dashboard declares _dotNetRef as Microsoft.JSInterop.DotNetObjectReference<Dashboard> and _scanCts as System.Threading.CancellationTokenSource. The render half spells out global::Elnotia.UI.Components.AdminSettingsModal and StudioLibraryModal in full. It also calls Microsoft.AspNetCore.Components.Web.WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute at each stop-propagation site. None of this changes what the code does. It only buries the intent. I'll shorten these to the plain type names. I'm keeping System.Timers.Timer qualified, because a bare Timer could clash with System.Threading.Timer once that namespace is in scope.

For the short names to compile, Microsoft.JSInterop, System.Threading, Microsoft.AspNetCore.Components.Web and Elnotia.UI.Components all need to be in scope. That can come from using directives in each file or from global/implicit usings. I still need to check which is true here. If these names turn out to be ambiguous, the build will fail rather than behave differently. A clean build is the main check, and the dashboard's existing behavior should stay as it is.